Data upload and download with the transfer server have two problems. First, both requests go to the file transfer handler over plain http, with the encrypted user name and password in the query string. Both transfers should use https. Second, if the farm's email address is something the mail server refuses, for example a name typed without its domain, the upload should still finish and archive the records. The user should see an error alert saying the mail failed, followed by the usual "data uploaded" message. A failed download should be reported too, not treated as a success.

Today the download and the upload both build their address by hand as "http://transfer.example/dbs/OhneAuth/FileTransfer.ashx" and append U and P, the URL-encoded encrypted credentials, plus T, L and, for the upload, MD5. On download, the DownloadFileCompleted handler ignores e.Error entirely. Unless it is demo data, it calls WService.DeleteDatabaseAsync and then marks the download complete, and the method returns true. So a failed download still deletes the farm's database on the server side, and the caller is told all went well.

The scheme change is the easy part: both address strings get "https://" and nothing else about them changes. For the download I keep e.Error in a local downloadError. I only call DeleteDatabaseAsync when there is no error and it is not demo data. I wrap that call in a try so a failing delete no longer escapes the WebClient callback. After the wait loop, if there was an error, I show a "Fehler!" alert with its message and return false. I keep the existing WebClient and polling structure rather than rewriting the transfer onto HttpClient. The completion flag and the callback already give me the hook I need, and a smaller change is easier to review. The upload side gets a matching uploadError. The helper that calls UploadFileAsync also has to be looked at, because the caller deletes the CSV and the database once it returns. That ordering probably needs tightening so an error is seen before anything local is removed.

The mail case matters because the address comes straight from the "email" setting, which users type freely. When the mail server refuses "betrieb", the failure should become an alert prefixed "Fehler!". It should not abort the upload or skip archiving: the CSV was already sent and the records should still move into the archive. Where exactly the mail is sent still needs a look. The point is that a mail failure must not stop the success path.

In the tests, I turn UploadSendsTheRecordsArchivesThemAndMailsTheFarm into a theory with "betrieb@mail.example" and "betrieb". Everything up to the archive checks stays common: the CSV content, the archived Para3 of "1301", and the deleted database file. For a valid address, exactly one new mail file should exist with the subject "Datenübertragung 276001 Musterhof Sommer". For the bare name, no new mail file should appear, and AppHost.Shown should contain an entry starting with "Alert: Fehler! | ". In both cases the OK / MessageBox_Datenhochgeladen alert must still be shown.

To pin the scheme, I don't want to reach into the service. WebClient goes through the HTTP handler, which probably emits activities on the "System.Net.Http" source. So a small ActivityListener helper samples all data and, on stop, records the "url.full" tag whenever it contains "transfer.example". It locks the list, since activities stop on other threads. It returns the listener so the test can dispose it with using.

In AfterAnUploadTheNextDownloadIsTheFarmWorkedOn I attach that listener before TestApp.Start. That test performs one upload and one download, so I assert the recorded schemes are exactly "https", "https". This checks both the count and the scheme. A stray extra request, or a fall back to http, would both fail it. The assertion only holds if the test host's fake transfer server accepts https. That needs checking along with the other files.